The utilities class and the code around it are hard to read and maintain. Public methods carry meaningless suffixes, such as ReadTextFile2, WriteFile2 and GetServers2. Config() reads as if it returns app configuration, but it actually returns device information. Locals have names like y, s, ex and str3–str8, and one helper keeps a needless temporary wrapped in an extra block. I want the names to say what things are and the small oddities tidied away, with no change in behaviour. Every caller across the project has to keep compiling and keep working the same way.

The utilities class works, but many of its names hide what the code does. Config() lazily creates a DeviceInfo, caches it in a static field called config and keeps it for the life of the process. Anyone reading a call site would guess it means settings. ReadTextFile2 just forwards to AppGlobals.ReadTextFileLogged(path, true), and WriteFile2 is the write helper that logs and swallows its failures. The "2" suffixes suggest a first version exists somewhere, and none is in this class. In prepareTraceMessage the StringBuilder is named ex, which clashes in meaning with the exception parameter right above it. The trace helpers call the formatted string y and s. DataDirectory declares path as null, assigns it inside a bare block and then returns it.

My plan is a pure rename and tidy-up. I rename Config() to GetDeviceInfo() and its backing field to deviceInfo. I drop the suffixes so the methods become ReadTextFile and WriteFile. The locals become message and builder. DataDirectory collapses to a single return of Application.persistentDataPath ?? Application.temporaryCachePath, and its comment stays. That comment matters: ?? falls back only on null, so an empty persistentDataPath is still returned as is, and I must not "improve" that into a string.IsNullOrEmpty check. I also fix the comment near File.Open that mentions WriteFile2, so it names WriteFile instead.

I rename rather than add well-named wrappers and deprecate the old ones, because keeping both names would leave the clutter in place. Renaming is only safe if every caller moves in the same step. The CPU-info code in another file calls ReadTextFile2 on /proc/cpuinfo, so it has to switch. While I am there, its str3–str8 locals read better as implementer, architecture, variant, part, revision and line. Its concatenation order must stay exactly implementer;architecture;variant;part;revision. The same cleanup reaches UpdateManager and the profile screen: GetServers2 becomes GetServers, real_cachedVersionInfo becomes cachedVersionInfo, and the single-letter version-history and statistics accessors get descriptive names. In GetMaxReachableVersion the condition has to keep its exact shape. If mainBundleVersion is greater than clientVersion and reachableVersion is greater than mainBundleVersion - 1, the result is capped at mainBundleVersion - 1.

For edge cases, the change must keep every behaviour the old names had. GetDeviceInfo still creates its object once. WriteFile still logs and swallows failures for a null path or null data. prepareTraceMessage still writes the "000.000" timestamp, the category and the text joined by "|", then the exception message and stack trace when an exception is present. I still need to search the whole project for remaining uses of Config(), WriteFile2, GetServers2 and the old accessor names. Reflection, string-based lookups and serialized references would not fail at compile time, so they need a separate look.

Since nothing should behave differently, tests should pin behaviour down rather than names. The trace output format should match for a call with an exception and one without. The processor-type string should come out the same for a sample cpuinfo text, including the rule that a field repeated per core keeps its last occurrence. GetDeviceInfo should return the same instance on repeated calls. DataDirectory should return persistentDataPath whenever it is non-null, including when it is empty.